On the product maintenance screen, two things go wrong. When I register a new product with only some of the customer selling prices filled in, the prices I leave alone are not initialised from their new-record defaults, so registering with F12 does not reliably store them as 0. Also, pressing F11 while still on the store field at the start, and picking a product, does not load that product. Both should just work.

The routine that fills the screen from the new-record defaults in mudt項目Data sets fields like txt免税区分 and txt付与ポイント, but it never touches the customer price boxes, entries 97 to 106, or their tax-included twins, 107 to 116. Those boxes probably keep whatever they held before, so F12 is likely not saving 0 for the ones I skip. Writing each box on its own would mean twenty near-identical lines. Since cntTextBox is indexed the same way as mudt項目Data, I'll loop from 97 to 116 and format each mstrNewSet with "#,##0". That matches how the screen shows 1,100. The test enters prices 1 and 2 (plus their S variants), presses F12, and reads HUKIN1, HUKIN1S, HUKIN2, HUKIN2S, HUKIN3 and HUKIN10S from SYOHN. The untouched ones must come back as 0.00.

In the F11 pick handler, the leave check is cancelled earlier in the same code, so mblnChk_Cancel is set, and then Subtxt商品_Lost is called. If the pick starts from txt商品, some other check probably clears the flag later. If it starts from the store field, nothing does, so the load step probably stops early. I'll set mblnChk_Cancel to False just before calling Subtxt商品_Lost and explain why in a comment. The new test starts the form, picks 4900000000023 while on the store field, and checks the code, the name 烏龍茶　５００ｍｌ, and that lbl処理区分 reads 変更.